The global settings view model is hard to read and risky to maintain. It reaches the global settings entry of the button configuration by a bare index, 59, and it writes module and parameter IDs as bare numbers: 115, 148, 96, 97 and 220. The backlight and slider defaults are also bare numbers. A public method is named after that index rather than after what it does. Several comments point at tracker references instead of describing behaviour. I want these values named and the method and comments made descriptive. The bytes sent to the device must not change.

Right now `GlobalSettingsViewModel` indexes `Session.ButtonConfiguration[59]` in several places. These include the siren-beep reset, the per-title removal that blanks an entry in place, the bind loop that rebuilds the tree, and the lookup by parent title and subtitle. The IDs are literals too. The siren beep sub-item uses MID `(byte)115` and PID `(byte)216`. The backlight level and global button colour use MID 148 with PIDs 96 and 97. The keypad type uses MID 115 and PID 220. The defaults are set inline as `_backLightLevel = 16`, `_sliderMinimumValue = 0` and `_sliderMaximumValue = 255`. A reader has to know the protocol to tell what any of these mean. Nothing ties the 59 used for reading to the 59 used for writing.

I'll give each value a named constant and use it at every site. The global settings entry index is one name, and it covers every `[59]` access. The siren function MID is another. It is the 0x73 that another view model also sets as `FunctMID`, and that site is getting the same name, so both files agree. The keypad MID has the same value, 115, but I'll give it its own name, because it plays a different role in the global settings. The global settings MID, the backlight PID, the colour-state PID, the keypad PID and the three slider/backlight defaults each get a name too. The siren beep PID 216 has no named constant yet. I'll only drop the redundant byte cast there, since the constant 216 converts implicitly. I'm naming values, not changing how they are read, because each number is written once at a clear spot.

`SetGlobalFunction59` becomes `SetGlobalSettingFunctions`. The summary will describe it as writing the global setting functions into the global settings entry. The save path that calls it just before `SaveGlobaSettingsInButtons` gets the new name. Its comment will say the settings are applied to all buttons. The method is public, so I still need to search the project for other callers and any XAML or reflection use before renaming. I'll also drop the tracker references from the constructor summary, the `SirenBeepInitialize` doc, the `_sirenBeepInitialize` assignment, `ClearCheckBox`, and the backlight and colour names. Their meaning is already clear from the code.

Edge cases come down to types and values. `MID` and `PID` were assigned byte casts or int literals. Each new constant has to be a compile-time value in byte range, or of a type the field accepts, with no new cast. Each constant must hold exactly the old number. The index must stay 59, and the defaults must stay 16, 0 and 255. Otherwise the stored steps and the device payload would change. The comments about entry 59 holding the global settings and keeping step order are still accurate, so I'll leave them. The existing assumption that a non-empty `ButtonConfiguration` has at least 60 entries doesn't change either.

Related cleanup elsewhere fits the same pattern. The siren view model looks up the tab by the `SirenFunction` enum value instead of 14. The PA640 slide-switch defaults and image paths get constants. The public auto-properties `_selectedStep` and `_selectedType` become `SelectedStep` and `SelectedType`. Their bindings need checking in the views.

A test should pin the output. After saving global settings, check the sub-items built for backlight, button colour, keypad and siren beep. Their MID, PID and Data bytes must equal the pre-change values: 148/96, 148/97, 115/220 and 115/216. Entry 59 must end up holding them. Loading defaults with an empty database should still give a backlight of 16 and a slider range of 0 to 255.